Our report print routines dispose the Graphics they draw on, even though the printing framework (or whoever calls them) owns it. This can break later pages, print preview or the caller's own cleanup. Each routine should release only the fonts and string formats it creates.

Every print routine in the PrintModule namespace finishes its cleanup the same way. It disposes the fonts and StringFormat objects it built, then calls Dispose on its drawing surface. That surface is usually named g, but in some routines it is graphics, gfx or h. It is probably taken from the PrintPageEventArgs, so the routine never owned it. Disposing it leaves the caller with a dead object. That matters for multi-page reports, where HasMorePages is set and the routine runs again (the PageInReportOffSet comments show this). It also matters for preview controls that keep working with the surface after the routine returns.

The fix is to stop disposing the surface in every routine. Wrapping it in using blocks would be the same mistake, because the object is not ours. The font and format disposals stay as they are. Before removing each call, I need to confirm that the variable really comes from the caller. If any routine creates its own Graphics, for example from a bitmap, it must keep its dispose. A test should preview and print a report that spans several pages and check that every page renders with no disposed-object errors.